The rebar diameter list is obtained through BasicTool's get_RebarDiameterList accessor. That getter-style name is out of step with how the lookup is meant to be called. Callers should reach the same list under the name RebarDiameterList, with the same Boolean argument and the same contents, so the data checks keep working unchanged.

Right now this DataCheck routine builds two string arrays, DIACombo and DIACombo2, by calling BasicTool.get_RebarDiameterList(False).ToArray. DIACombo2 is later widened with the ReadHIGHBAR entries and is used only for stirrup symbols. Main bars and skin bars check against DIACombo. The accessor is now exposed as RebarDiameterList, so every call site has to change. That includes the other DataCheck files that build DefRebarDiameter and strKEI, and FromSTB14, which passes True. I keep each Boolean argument and each ToArray call exactly as it is, so only the name changes.

I am not keeping a get_ wrapper for compatibility. A single name is clearer, and each remaining call site needs only a one-word edit. Other call sites probably exist elsewhere in the project, so I still need to search for every remaining get_RebarDiameterList. A test should confirm two things. First, RebarDiameterList(False) and RebarDiameterList(True) return the same entries the old calls did. Second, DIACombo and DIACombo2 start out identical before the widening step.